Other parts of the app need to know which kind of licence is installed (for example "CLIENT") and which server database it is bound to. Today they cannot easily ask the services layer for this. They should get these answers reliably, without running the licence check themselves.

The service already relies on LicenseValidator.ValidateLicense, which returns a LicenseValidationResult. That result carries LicenseData with LicenseType and ServerDatabaseHash. Nothing in the service gives other internal code a simple way to read those values. Callers would probably have to call the validator themselves and repeat the null handling. I want one internal method that returns the stored licence state exactly as it is checked at start, plus two thin accessors built on it. I re-run the check on each call instead of caching. That way the answer follows the licence file as it is now, not as it was at launch.

The edge case is a missing licence, or one that does not verify. Then LicenseData is null. The type comes back as an empty string, so string comparisons stay simple. The hash comes back as null, so callers can tell that no binding exists. Tests should check both shapes: no licence file, and a valid CLIENT licence.